When several STA_Stanowiska rows are deleted in one statement and even one of them already has an entry in URE_UsunieteRekordy, the delete trigger logs none of them. Every deleted row that is not yet logged should be recorded, so that deletions are not silently lost.

Today the trigger AutoTrigger_STA_Stanowiska_Delete_Komunikacja guards the INSERT into URE_UsunieteRekordy with a single set-level NOT EXISTS that joins DELETED to the existing URE rows. Because a trigger fires once per statement, if any one deleted STA_ID already has an entry with URE_TabelaNazwa = 'STA_Stanowiska', the whole INSERT is skipped, and the other rows in the batch never get logged. That is the bug: a per-row deduplication is being done at batch level.

I move the existence check into the INSERT's SELECT as a correlated WHERE NOT EXISTS on URE_TabelaID = STA_ID, so each deleted row is filtered on its own. The outer IF becomes a cheap EXISTS on DELETED, skipping the insert when nothing was deleted. The KMR_KomunikacjaRekordy cleanup that follows probably needs no change, though I should confirm how much of it the IF covers. A test should delete a batch where one STA_ID is already logged and others are not, and check that exactly the missing ones get new URE rows with no duplicates.